The main window's code no longer builds. It imports namespaces the project probably no longer provides, and it checks whether the preview player is uninitialized using a value from the wrong state type. It should compile again, and the preview host should still stay hidden until the player is set up.

In the layout code, the preview host `ctrlhostMVPreview` is made visible only when `m_MVPreviewState` differs from `PREVIEW_STATE.MPLAYER_UNINITIALIZED`. The field is an `MV_PREVIEW_STATE`; the resize handler copies it into an `MV_PREVIEW_STATE` local. `PREVIEW_STATE` is now the video dialog's own enum, with `STOPPED`, `PLAYING` and `PAUSED` and no uninitialized member. So the comparison mixes two types and names a member that is missing. The "not set up yet" value is `MV_PREVIEW_STATE.NULL`, which the resize handler now also uses instead of `UNINITIALIZED`. Comparing against `NULL` keeps the current intent: an empty native window stays hidden.

The `using` lines for `DialogActivator`, `ErrDefs` and `MangoUtil` probably point at code that is gone or now lives in `telviVel` and `Toolbox`, like the `MangoUtil` import dropped elsewhere. I still need to check that nothing in this file depends on them. A test should show the host stays hidden while the state is `NULL` and becomes visible once the player is initialized.